Entitlement states only have names tied to the Stream Deck+ licence story (free, hardware-unlocked, licensed). Other sources that weigh in on whether a feature is available need generic ways to say "no opinion", "keep locked", "unlock" or "owned", and these must rank exactly like the existing states.

`EntitlementState` currently names its levels after one product: `Unknown`, `Free`, `HardwareUnlocked` and `Licensed = 3`. The values seem to be ordered by strength, so the strongest state from any source probably decides the outcome. New sources, such as connected hardware or other ownership checks, have to express their opinion with these product-specific names. That reads wrongly, and it invites someone to add new numeric values that would break the ordering. I want generic names that are aliases of the existing members, not new numbers. A separate enum would need a mapping layer. New values would disturb comparisons and any stored or serialized integers. With aliases, "not relevant" is exactly as weak as `Unknown`, "locked" as strong as `Free`, "unlocked" as `HardwareUnlocked`, and "owned" as `Licensed`, and nothing downstream has to change.

Because aliases share a value, `ToString` and `Enum.GetName` can return either name. A `switch` also cannot list both an alias and its original as separate cases. Callers that switch on this enum or log its names probably need a look. Tests should pin each alias to its original's value and check that picking the strongest state across sources still gives the same result.